The floating value field that pops up in the 3D scene has no test, and the test scene does not build it. I want coverage that it shows the right axis title, value and unit. Typed values must reach the caller. Values set from code must not be echoed back as typed input.

The Views tests build the scene and step the engine, but nothing puts a WorldTextField prefab or a WorldTextFieldManager into it. So there is nothing to call drawTextField on. I add a separate BuildViews on the partial Scene class. It builds a "WorldTextField" object under prefabs with a title label, a decimal-number InputField and a unit label. It also adds the manager and points its prefab at that object. I keep this out of Build so tests that don't need it stay unchanged.

The test calls drawTextField with a vector whose x is 0, y is 12.5 and z is 4, and a callback that collects floats. After a step it finds the clone and checks that it shows "y :", "12.5" and "mm". The title probably comes from the first nonzero axis, which I still need to confirm in the manager. Next the test types "7.25" and then calls UpdateValue with only z set to -3. The field should switch to "z :" and "-3". The callback should have received exactly one value, 7.25. That pins down that a code-driven update is not reported back as user input.